The 2D tissue display draws only the grayscale tissue frame. When the record also carries a 2D flow mode, its flow frame never reaches the bitmap, so colour flow cannot be seen over the anatomy. The display should draw the flow frame on top of the tissue frame: where a flow sample is non-zero, the pixel shows the flow in red; everywhere else, the gray tissue stays visible. Tissue-only records must keep rendering exactly as they do now. Users rely on seeing flow over tissue to read a combined scan.

Today the display unit, TFModeDispImpl, is linked to one record and one input mode, the Tissue2D ModeRecord. On Update it takes that mode's latest frame and writes each sample into the bitmap as gray. The existing test checks this. It fills a 3-sample by 4-vector ramp, enables left-right flip, and checks the green byte of each pixel in an 8 by 6 bitmap, so each sample covers a 2 by 2 block. Nothing in that path looks at other mode records on the same Record. A Flow2D record sitting next to the tissue record is ignored.

The fix belongs in the display unit. During Update it needs to find the Flow2D mode record on the connected Record and take the flow frame that matches the time being drawn. It then blends that frame over the tissue, sample by sample, on the same scan-to-pixel mapping. Reusing the tissue's geometry keeps the two layers aligned. It also avoids a second mapping path that could drift out of step, for example on left-right flip. A flow sample of zero means no flow, and the tissue shows through. A non-zero sample replaces the pixel with red at that intensity and zeroes green.

Whether flow is drawn should also respect the data manager's state. The IDMProcessManager interface has IsFlowSuppressed. The display probably reaches it through the render manager's ProcessManager, so the new path will likely read it on every update, and a null ProcessManager could then break even tissue-only drawing. I still need to check how the real host sets this up. For the tests I give the host a small IDMProcessManager that never suppresses flow, and I set it in every TwoDHost. That way both the old test and the new one go through the same code.

There are several edge cases. A record with no Flow2D mode must render exactly as before, and the existing ramp test covers this because it builds the host without flow. If the flow frame is missing for the requested time, the tissue should stay untouched. If flow is suppressed, flow is skipped. The flow grid could differ from the tissue grid. For now I assume they match, and I should look at whether the real pipeline guarantees that before relying on it. The new test uses the same 3 by 4 grid for both.

To support the test, TwoDHost takes an optional flow flag. With it set, the host adds a Flow2D ModeRecord to the Record and sets its ModeType parameter. PutFrame takes an optional mode so a frame can be written to the flow record. The frame is still created as GrayScale, which is enough to carry raw bytes. The ramp builder becomes a shared helper, so both tests use the same tissue data.

The new test must pin down placement and colour. It puts a single flow value of 200 at vector 1, sample 2, which covers pixels x 2 to 3 and y 4 to 5. It runs without left-right flip, so gray is 10 times (x/2) plus y/2. For every pixel it checks byte offset 2, which should be red given this buffer's byte layout, and byte offset 1, green. Flow pixels must read 200 and 0. All other pixels must have red and green both equal to the tissue gray. This catches a misplaced overlay, a flow value that does not win over tissue, and zero flow samples wrongly covering the tissue.